The UI tests that answer a file dialog sometimes hang under Mono. This happens when the dialog's file view shows images, because closing the dialog can deadlock against Mono's thumbnail drawing. Tests that pick a file this way need to answer and close the dialog reliably on Mono, with no intermittent freezes. Nothing else about how the file is chosen should change.

The helper finds the last visible DialogForm that has no Tag. It writes the file name into the dropdown-style ComboBox, tags the dialog, hooks VisibleChanged, and clicks the AcceptButton. On Mono, the file view draws image thumbnails on its own thread. As far as I can tell, that thread holds a lock while it waits for the UI thread, and closing the dialog takes the same lock. If the click lands while thumbnails are being drawn, the two threads wait on each other. Adding a timeout or sleep would only make the hang rarer. What fixes it is not clicking while the lock is taken.

I'll find the thumbCreator field on any control in the dialog by reflection and read its lockobject. Then I'll Monitor.TryEnter it. If the lock is busy, I return false so the caller polls again later, exactly as it does when no dialog is found yet. I hold the lock through PerformClick so drawing cannot start mid-close, then release it. On .NET, or when no control has that field, a fresh object stands in, so the path there is unchanged. A test should open a folder full of images and check that picking a file never hangs.